In the list of code to analyze, each entry's edit link and configuration drop-down should appear based on what kind of entry it is. The edit link belongs on solutions, and the configuration picker belongs on Visual Studio projects. Showing or hiding them for the wrong entries confuses users.

Each row in CodeToAnalyze is built in code. The edit link's Visual.IsVisibleProperty is bound to "IsEditable", and the configuration ComboBox's visibility is bound to "HasConfigurations". Those are general capability flags, not the kind of entry, so they don't match the rule the UI is meant to follow. Visibility should depend on whether the item is a solution or a Visual Studio project. I'll bind the edit link to "IsSolution" and the ComboBox to "IsVSProject". The item type probably needs to expose those properties, and I still need to check that it does. If it doesn't, Avalonia binding fails quietly and the controls fall back to a default. Whether "IsEditable" and "HasConfigurations" still have other users also needs a look before anything removes them.

Binding straight to the type flags avoids a converter or extra view-model logic in this control. The other bindings stay as they are: Tag to the item, ItemsSource to "Configurations", and SelectedItem to "SelectedConfiguration". One case to consider is a VS project whose Configurations list is empty, which would now show an empty drop-down. A test should set up a solution item, a VS project item, and some other item, then check the IsVisible of the edit link and the ComboBox for each.